Several number-lookup helpers, such as the next column number, next payment number per decision and highest order number per year, wrap one query in a try/catch that only rethrows, plus unused default variables. This hides what the methods do. They should read as plain single-query methods with identical behaviour.

Right now DajNastepnyNrKolumny stores the count of Kolumny rows for funkcja in a local inside a try block, and the catch does nothing but a bare throw. So every exception already reaches the caller unchanged, with its stack trace, and the wrapper adds nothing. The DajNrKol and DajMaxNumerPorz variants follow the same pattern. Some also start a local at 1 that can never be returned, because the catch rethrows.

I'll return the PolDajInt result directly, adding one where the method did before, and keep the comments that explain the numbering. Those comments cover the count-based column numbering that assumes no gaps, COALESCE giving 1 for the first payment, and a non-numeric NrPorz failing the query for the caller. The remaining similar helpers in other files probably need the same treatment. Tests should check that columns 1, 2, 3 give 4, that a decision with no payments gives 1, and that a query failure still reaches the caller.